The push-notification sender that assigns a job to a driver takes a parameter named `friendsData`, which suggests a collection even though it holds one friend. The name misleads readers of the topic-condition code. It should describe a single friend, in line with the current local-variable renames elsewhere, with no change in behaviour.

`SendPushToAssignDriver` receives one `DriverSearchViewModel` and reads its `FriendSubscriptionId` twice. It uses the value to build the FCM conditions 'android' in topics && 'driver_<id>' in topics and 'ios' in topics && 'driver_<id>' in topics. The parameter is called `friendsData`, which reads as a plural or a bag of data. Anyone scanning the condition strings could easily assume a loop or a list. I'm naming it `friend` because it is a single driver search result. This matches the other cleanups under way, such as dropping the `get` prefix from locals like `getPassengerInvitation` and `getAllContacts`.

The rename is purely local. C# lets callers pass the argument by position or by name, so only a call that names it would need to change. The method is private, which keeps the signature change inside this class, though I'll still check for any named-argument call just in case. Both interpolated conditions have to switch to the new name so the code still compiles. The rest of the method stays as it is, including the notification payloads and the `IsSuccessStatusCode` check. No test is needed beyond the build passing and the condition strings staying identical.